The permissions administration form uses the read-only rights control, so administrators can look at an account's rights but cannot change them there. The control is also too strict: its trees reject every check change, including the ticks set when the stored rights are loaded, so saved rights do not show as ticked. The form needs an editable rights control. It should let administrators tick tree entries and click grid cells to change rights, and report each change by rights type so the form can refresh. The read-only control should keep working for other users, and should show the stored ticks.

Today the read-only control builds one tab page per rights type in `buildTabPages`, with trees and double-buffered DataGridViews. `tree_BeforeCheck` sets `e.Cancel = true` for every event. Nothing tells a user click apart from the fill code setting `Checked`, so the stored rights the fill tries to tick are probably thrown away as well. The fields, `fillControl`, `fillDataTablesRights`, `getGroupsAndFillListView` and the before-check handler are all private or non-virtual. The control also owns the `RightsChanged` event, and C# only lets the declaring class raise an event. That means a derived class cannot change how this control fills, checks or reports rights.

I want a separate editable control and not an edit flag inside the viewer. Keeping the two apart means the read-only screen keeps its plain behaviour, and the editing logic has its own place. So I open the viewer up for a derived class, which is probably how the editable one will be built. `oHuDDAL`, `dtBerechtigungen` and the designer's `tbCtrlRechte` become protected. The fill and reload methods become virtual. `tree_BeforeCheck` becomes protected virtual. I add a protected virtual `dgv_CellClick`, wired up where each grid is created; in the viewer it does nothing, because the grids stay read-only there. I also add a protected `OnRightsChanged(string)` so the subclass can raise `RightsChanged` with the page name.

In the viewer's before-check handler I cancel only when `e.Action != TreeViewAction.Unknown`. Programmatic checks arrive as `Unknown`, so ticks set by the fill now stay. Mouse and keyboard changes are still refused. An override in the editable control can accept the user's actions instead. One thing to watch: a subclass that sets `Checked` from inside its own handlers also produces `Unknown`, and must not loop.

The form must switch its field, its designer construction, its delegate signature and its `RightsChanged` hookup over to the new control's types. It also needs to pass `GlobalData.UserRights` to the control next to the personnel flag, probably so editing can depend on what the logged-in user may do. The new control's file still needs writing. Tests should pin down three things. A filled viewer shows the stored rights as ticked. A mouse check on a viewer tree is cancelled. A grid click in the viewer changes nothing. For the editable control, a user tick should raise `RightsChanged` once, with the right page name.